The text-import template parser is hard to read and maintain because its locals carry meaningless names such as flag, flag2, array, array2, instance, index and num through num9. Anyone tracing the brace-nesting logic, the group ID bookkeeping or the ambiguity checks has to keep decoding what each number means. I want these locals named for what they hold, following the Hungarian-style conventions the rest of the class already uses (b, i, k, j, as, l prefixes). Behaviour, error messages and error positions must stay exactly as they are, because users see these errors when a template is wrong.

The bracket-support setup fills mbStySupportsRoundBrackets and mbStySupportsSquareBrackets for each style and uses two booleans, flag and flag2, to notice whether every style supports that bracket kind. If all do, the array is set to null. InitFinish is longer. It merges msPAR_SEPS into msMainTextSeps through a list called instance. It wraps the template in an outer brace pair and scans for "{", "[" and "}" starting at position num4. Each hit becomes a cTextImportElem called index, with its prefix taken from num4 up to the match. A depth counter num2 and a per-level table array2 of nine slots track group IDs, and num3 hands out the next group ID. Later code tracks num6, the lowest element reachable as the start of a new entry, and num7, an element that has no following delimiter. Loop counters num8 and num9 walk the elements for the final checks.

The problem is that none of these names say anything. "index" is especially misleading, since it holds an element, not a position. The existing comments already explain the meaning, for example "index 0 stays 0 for the outer wrap" and "num6 becomes the lowest element index". So the code needs comments just to decode the variable names.

I am doing a pure rename that matches the field conventions already in use: mk for text positions, mj for element indices, mb for flags, ms for strings. That gives bAllRound and bAllSquare; asElemMarks and lSeps; iGroupIDs, iContLen, iLevel and iNextGroupID; kPrefix for the scan position; kFieldEnd for the closing "]"; lElem and bFound; jFirstEntryStart and jUnbounded; and iElem for both trailing loops. Reusing iElem in two sibling for-loops is fine in C#, because each declaration is scoped to its own loop. I am not restructuring anything, such as pulling out helpers or replacing the level array with a stack. Keeping it a rename keeps review trivial and the behaviour clearly unchanged.

The edge cases to watch are all about preserving semantics. The "[" branch declares a local called text inside the switch, while the earlier foreach over msPAR_SEPS also uses text. The foreach variable's scope ends with its loop, which closes before the while loop begins, so the two never overlap. I will leave that name alone. Comments that mention old names need updating: the note that more than eight levels "would overflow array2" and the two comments about num6. Every comparison has to stay the same: iLevel > 8, iLevel <= 0 combined with mkStart + 1 < vsCont.Length, the final iLevel > 0, jUnbounded >= 0, and jFirstEntryStart < mElems.Count. The error lengths must stay the same too, including iContLen, the original content length captured before wrapping, and text.Length + 2. Other locals such as cTextImportElem5 through 10, l and m keep their names in this pass.

Nothing outside the file should change. All the renamed identifiers are locals, so no callers or fields are affected.

Tests should pin down that behaviour is unchanged. First, the two bracket-support arrays become null exactly when every style supports that bracket kind. Second, "[A]\t[B]" produces elements with the expected prefixes, group levels and IDs. Third, each error case still fires with the same message and position: an unknown field, a missing "]", nine nested braces, a surplus "}", an unclosed "{", an element with no delimiter after it, and the ambiguous-entry-start case.